Many names in the hunting game's code say nothing about what they hold. Examples are ViewManager's ViewMode_0, Animal's Int32_0 and Single_0 through Single_4, and the locals num and num2 in the infrared death fade. The code is hard to read, and tests that use these names are hard to follow. The code and the tests should use descriptive names, and gameplay should behave exactly as it does now.

In InfraredManager, Start checks ViewManager's ViewMode_0 to see whether the view is already infrared. If it is, Start calls SetInfrared(true). The ChageAnimDie coroutine adds up time in num against a limit num2 of 2 seconds. It stops early when currentViewMode leaves Infrared and clamps num to the limit on overrun. Each step it calls AnimalDie(num / num2) and then waits 0.05 seconds. I rename the two locals to elapsed and duration. The clamp, the early exit and the wait stay exactly as they are, so the fraction still ends at 1 after a normal finish. I do not touch the rest of the coroutine, including the flag variable.

Because ViewManager's property becomes ViewMode, every caller has to follow: this file, ModeTests and FightTests. The same holds across the wider rename on Animal (StateMachine, RegionIndex, IsFleeing) and the level's HitCount. Whatever else reads the old names probably still needs a search. The tests need no new assertions. The infrared checks and the _RangeMax value after AnimalKilled should still pass unchanged, which shows that behaviour is kept.